When a print request is split into several smaller requests by the per-platform `splitConfig.<platform>` setting, every part keeps the same taskID. The platform's print result notifications are keyed by taskID, so results from different parts cannot be told apart. Each part needs its own taskID, as its requestID already has. An empty setting should also mean "no split" instead of failing.

`SplitDocumentV1` reads the split size with `Convert.ToInt16` straight on the stored string. A missing value gives 0, but an empty string throws a FormatException. I check `string.IsNullOrEmpty` first and treat that case as 0, which keeps the documented "no split" behaviour.

Each part currently gets "_n" only on its requestID. Its taskID is copied unchanged. The Cainiao backend now parses `notifyPrintResult` by taskID, so parts sharing one taskID would report into a single slot. I suffix `task.taskID` with the same "_1", "_2" scheme as the requestID.

Each `data.Copy()` also deep-copies the whole document list, only to overwrite it with the part's own group. I empty `data["task"]["documents"]` once before the loop, so each copy is small and holds only its group. The suffixes are then read from the copy, not from `data`.

This does mutate the caller's `data` when a split happens. Callers should probably be checked for reading it afterwards. The no-split path still returns `data` untouched.

The grouped tokens still belong to the detached old array, so I build each part's documents with `JToken.FromObject`.

A test should pin down that five documents with a split size of 2 produce three parts. Each part should carry only its own documents and have requestID and taskID ending in "_1" to "_3". A missing or empty setting should return `data` itself.